The colour settings dialog cannot be dismissed with the Escape key; only clicking Cancel closes it. Also, when no entry is selected in the list, choosing a colour still changes the preview swatch, so it shows a colour that was applied to nothing.

Right now the form wires its Cancel button by subscribing CancelButtonClick to the button's Click event. The field is named CancelButton, which hides the Form.CancelButton property, so the form never has a cancel button registered and Escape does nothing. Rather than add a key handler, I'll assign the field to base.CancelButton and drop the Click subscription. WinForms then handles Escape, and clicking the button probably closes the dialog with a Cancel result. I still need to check that the dialog is shown modally and that CancelButtonClick did nothing beyond closing, because after this it won't run.

At the end of the colour-picking handler, picColor.BackColor is always set to colorDialog.Color, even when selectedIndex is negative and no entry received the colour. I'll update the swatch only when selectedIndex >= 0, so the preview matches what was applied. A test should check that Escape closes the form, and that picking a colour with nothing selected leaves picColor unchanged.